The rune profile plan labels writable steps "Pending", which reads as if they are stuck or waiting on something external. Users reviewing a plan can't easily tell which steps will actually be applied. Writable steps should be shown with a clearer outcome meaning "will be written on apply".

Right now Plan compares each step's normalized Target with its Before value. Equal values become Unchanged. Otherwise the step becomes Pending if binding.CanWrite() holds, and Locked if it does not. Apply then skips every step whose Outcome is not Pending and writes the rest, re-checking at write time. The logic is fine. The trouble is the name: "Pending" sounds like something still waiting, when these steps are simply cleared to be written. I'm renaming the outcome to Ready in both the enum member and its uses. I considered adding a separate display label and keeping the member name, but that would leave the code and the UI describing the same state with two different words.

Other files need the same rename. That probably means the RuneProfileOutcome enum, any UI text or switch that maps outcomes to labels, and any tests that reference Pending. Saved or serialized outcomes could break if they store the name, so that needs a look. Tests should pin down three cases. A differing, writable step plans as Ready. A differing, non-writable step plans as Locked. Apply writes only the Ready steps and leaves Unchanged, Locked, Missing and Invalid steps as they are.